The comment in the database utility test that explains why the row is found by its field names sits after the assertion, right above the GetDataBySqlQuery check, so it reads as describing that call. It should sit with the lookup it explains.

The test inserts a row, inserts values, updates row 2's name through UpdataData, then reads it back with SelectData by the "name" and "size" columns and the "id" condition. The note "columns carry the field names as written, so a row is found by them" explains that SelectData lookup. But it comes after the Assert.Equal on the reader, just before the full-table GetDataBySqlQuery check. That check compares plain value arrays and finds nothing by column name, so the note's placement misleads the reader.

I will move the comment above the SelectData call and reword it slightly so it names "the row" being looked up. No statements or assertions change, so the test behaves exactly as before and needs no new checks. The other test files changing at the same time do not affect this one. This is only about keeping the explanation next to the code it describes.